When a database password contains characters such as a semicolon, an equals sign or quotes, the connection string built by EstablishConnection comes out malformed. The connection then fails or picks up wrong settings. Any password, and any database path, should reach the connection unchanged, whatever characters it contains.

Today EstablishConnection fills the format "Data Source={0}{1};Version=3;password={2}" through String.Format with the factory's DatabasePath, the file name and the raw password. Nothing is escaped. A semicolon in the password ends the key early and spills the rest out as more keys. An equals sign or a quote confuses the parser as well. The same applies to a path or file name that holds a semicolon. I could quote or escape the password by hand, but that means copying the connection string grammar and its quirks. DbConnectionStringBuilder already quotes each value as needed, so I add the three keys to it and read back ConnectionString. The path and file name are still joined directly, so DatabasePath still has to end with a separator, and the comment keeps saying so.

An empty password default still gets added as a key. That probably matches the old empty "password=" entry, but it is worth a check against the provider. GetConnection still receives a plain string. The CultureInfo using probably goes unused now and needs a look. Tests should build strings with passwords holding a semicolon, an equals sign and a quote, and confirm they parse back to the same Data Source, Version and password values.